The event add and remove accessors for PropertyChanged use compare-and-swap loops whose exit condition casts both sides to Object. One of those casts is redundant, which makes the conditions noisy and harder to read. I want these conditions simplified so they read cleanly, with subscription behaviour unchanged. The retry check must still compare by reference, never by delegate value.

Each accessor reads the field, builds a new chain with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops until the returned value is the same object as the snapshot it started from. Both the udv-backed accessors and the propertyChanged-backed ones write that exit check as !((Object)current == (Object)original). The comment by the propertyChanged loop explains why this must be a reference comparison: delegate equality compares invocation lists by value, so another thread's replacement chain could wrongly look unchanged. Casting one operand to Object is enough to get that. With object on one side, the delegate equality operator no longer applies and C# uses plain reference equality, so the cast on current is redundant.

I'll drop the cast on current in all four loops and keep (Object)original. I won't remove both casts, because then both operands are delegates, the compiler picks Delegate's value equality, and the bug the comment warns about comes back. Runtime behaviour should be the same. A test should cover concurrent adds and removes that lose no handlers, and removing a handler that was never added. Similar loops elsewhere in the project probably need the same look.